The package-scan form still imports the old ELTATO.Utility.IO namespace even though the utility now lives under Fentavan.Utility.IO. It also carries a long run of using directives it no longer needs, from BasicSetup, CustomMenu, iShare dialogs and web APIs, and the notification enum. The form should reference only the namespaces it uses, so it builds against the renamed utility library and its dependencies stay clear.

This file's using block points at ELTATO.Utility.IO. The IO helpers are now under Fentavan.Utility.IO, so I switch the import to that name, the same as in the sibling auto-optimization packaging form. The other imports I want to drop are BasicSetup DTOs and enums, CustomMenu, UnscannedOrder, the client Core dialogs, the response types, the PackagePrint print namespace, the IShare web API and DTO namespaces, and the static import of NotificationEnum. They look unused by what the form now does. I still need to confirm that against the full file before relying on it. If any of them is still referenced, the build will flag it, and I would restore only that one instead of keeping the whole list.

One subtlety is the name CustomColumnDisplayTextEventArgs. Once the imports are pruned, the form still brings in several DevExpress namespaces, including the grid and TreeList ones. That name can probably resolve to more than one type, so I add an alias pinning it to DevExpress.XtraGrid.Views.Base.CustomColumnDisplayTextEventArgs. That keeps the grid's display-text handler compiling without fully qualifying it at each use. The check here is mostly the compiler: the project must build cleanly. Scan behaviour and column display text in the grid should look the same as before. Other files that still import ELTATO.Utility.IO need the same rename.